The hint panel's renderer never visibly fades in: when the panel is shown, its material keeps whatever alpha it already had. When the panel closes, the renderer fades out at the fade-in speed, and the panel still counts as showing afterwards. So a toggle during or after the fade-out does not bring it back. Showing should fade the renderer to fully opaque, and hiding should use the fade-out timing and mark the panel hidden.

In the show path I copy the material colour into `set` and `newA`, but then write `group.alpha` into `set`, which is never used. `newA` keeps the current alpha, so `LerpToNewColourAlbedo` is asked to lerp to the colour the material already has, and nothing changes. The target should be opaque, so I set `newA.a = 1`, not the canvas group's alpha. At show time that alpha is probably still low, or is being lerped itself. In the delayed close-down, after `closeDownDelay`, the `isShowing == true` branch assigns `isShowing = true` again, so the flag never clears. Whatever decides between show and hide on the next toggle probably still sees the panel as shown, which would explain why a toggle during the fade-out does not bring it back. That assignment should be `false`. The renderer fade there also passes `FADE_IN_TIME` where `FADE_OUT_TIME` belongs.

A test should cover four things. It should check the material alpha reaches 1 after a show. It should check the alpha reaches 0 over the fade-out duration after a hide. It should check the flag is cleared. And it should check that a toggle mid-fade-out brings the panel back to full opacity.